Some local variables in the convenience refresh code carry misleading or cryptic names. For example, a mapped convenience is called `storageStop`, and `conv` is vague. Rename them to describe what they hold, so the fetch, map and store flow reads correctly and future readers are not confused.

Inside the refresh lambda passed to RunRefreshAsync, the code fetches a convenience by id from _exchange, maps it with _convenienceMapper.ToStorageModel, and hands the result to _storage.CreateOrUpdateConvenienceAsync. The resulting change set goes to NotifyConveniencesChanged. The locals are named `conv` and `storageStop`. "Stop" has nothing to do with a convenience and was probably copied from similar code for another entity, so a reader could wrongly think a stop model is being stored. I rename them to `clientConvenience` and `storedConvenience`, which mark the two sides of the mapping. I leave `changeSet` as it is because it is already clear.

The behaviour stays exactly the same: the same calls in the same order, with ConfigureAwait(false) and the same _conveniencesRefreshLocks. No test needs to change beyond confirming the build still passes. The same cleanup applies to similarly vague names elsewhere, such as `deleteme` and `dl` in the legal text persistence code.